The in-game menu code for the escape, connection-lost, duel and inventory menus refers to page state and helper behaviour that the page does not yet have, so the client does not build and none of these menus can be used. They need to work end to end. The connection-lost menu must stay open while the connection is down. Left and right on the equipment rows must move between slots and read the row again. Hidden overlays must drop out of the screen reader's view. The duel menu must start from sensible defaults.

This part of `MainPage` currently ends with an empty `OnTweenTimerTick` handler and then the footstep ground-material type. It holds none of the menu state. The menu partial uses `_lastGameMenuNavSoundTime` and the connection-lost handling, and it expects the page to carry the chat and input flags, the duel settings, the equipment slot cursors and a set of small entry points. None of these exist, so the page does not compile. The missing pieces are mostly glue, so I will put them in this partial under a clear "MainPage.Menu" comment block. Renaming call sites in the menu file is the other option, but that would spread edits across logic that is otherwise right.

Most of the entry points can be thin adapters over methods the page probably already has. `OpenLevelUpMenu` goes to `ShowExpMenu`. `OpenGameOptionsMenu` goes to `ShowMainOptionsMenu`, with the flag inverted because one side means "preserve index" and the other means "reset". `OpenWorldMapMenu` goes to `OpenMapNavigationMenu`, and `ReturnToTitle` goes to `OpenMainMenu`. I need to check that inversion against `ShowMainOptionsMenu`'s real parameter meaning. `_isChatting` and `_isAppleWaitingForInput` become computed properties that read `InputManager.IsChatVisible` and `CustomInputDialog.IsVisible`. Separate booleans could drift out of sync with the real panel state. The prefix on the second name is unclear, but the call sites use it, so I keep it. The client has no cash shop, so `OpenCashShop` does nothing. The logout-delay overlay only announces the localized "logout_in_progress" text unless it is told to stay silent.

The rules that carry behaviour need care. `ShouldPreventGameMenuClose` returns true only when `ConnectionLost` is set, the connection-lost menu exists, and that menu is the active one. Any other active menu can still close while the connection is down. `ToggleEscapeMenu` closes the menu when the active menu is the exclusive escape menu, and opens the escape menu otherwise. `ApplyGameMenuMirroredState` sets the accessibility-tree flag on an overlay to match its visibility and ignores null elements. For the inventory, `OnInventoryAdjust` maps right/increase to +1 and left/decrease to -1. It returns early on any other direction or an empty menu. It acts only on the main and extra equipment rows, where it clamps the slot cursor and redraws the inventory with `OpenInventoryMenu(true, false)`. One risk needs checking: `Math.Clamp` throws when the upper bound is below zero. That happens if `GetMainEquipSlots()` or `GetExtraEquipSlots()` is ever empty, so I have to confirm those lists can never be empty.

The duel state starts from defaults: mode 0, an empty opponent name, labels "1" to "5", both indices at 0, the first flag true, the second flag false, and no target. The two slot cursors are static. They keep their position across page instances, and that is probably intended, but I want to confirm it. Sorting goes through `ClientItemManager.CompareInventoryItems`. Equip candidates are ordered by `SlotIndex`. An item counts as in the bag only if it is not equipped, and it matches a slot when it is equipped and its template's `Slot` equals that slot.

Other files need changes too. The menu partial's sound calls have to use the parameter name `AudioManager.Play2D` actually declares, which is probably `group` and not `sound_group`. Its stale `using` lines have to go. The quit flow needs a request string to send, so a small helper that returns "Logout" belongs alongside the packet code. This file needs `using Client.Utility` for `Constants`.

Tests should pin down several behaviours. `ShouldPreventGameMenuClose` should be true only in the connection-lost case. `ToggleEscapeMenu` should open and close correctly. `OnInventoryAdjust` should stop at both ends of the slot range, ignore rows that are not equipment rows, and ignore unknown directions. `IsCountedInventoryItem` should exclude worn items.